Directional move animations go the wrong way. A left or down move of a set number of pixels lands in the wrong place whenever the object does not start at the origin. Horizontal slide-ins from off-screen also enter from the opposite side. Left should mean the object travels leftward and right should mean rightward, whatever its starting position.

For a relative move, the code computes the target as `directionInt * (localPosition + pixelsCount)`. That negates the current position along with the distance. A Right or Up move from a positive position is correct. A Left or Down move sends the object to the mirror of its position plus the offset, and it is correct only when the starting coordinate is zero. The fix is to keep the start coordinate as it is and add the signed distance: `x + directionInt * pixelsCount`, and the same for y. I leave the perpendicular axis untouched, because startY/stopY, or startX/stopX, are still copied from the current position.

In the branch that slides an object in from off-screen, it starts at `directionInt * pixelsCount` and stops at `stopX = 0`. With Right mapped to +1, a "Right" animation starts on the right edge and moves leftward, which is backwards. I flip the mapping so that Left starts on the positive side, so the object travels left, and Right starts on the negative side. Whether the vertical counterpart of this branch has the same inversion still needs a look. Tests should check that Left from x=50 by 100 ends at -50, that Down from a nonzero y ends at y minus the distance, and that a Right slide-in starts at a negative x.